The static logger setup depends on an NLog registration helper for `ILoggerFactory` that the current logging packages mark obsolete or no longer offer. It should keep returning the same NLog-backed `ILogger` with an empty category. Callers also need a way to get typed `ILogger<T>` loggers from that one logger.

Today the method puts the rules into `NLog.LogManager.Configuration`, creates a `new LoggerFactory()` and calls the `AddNLog()` extension on it. It then calls `CreateLogger("")`, so the category name is empty. The `AddNLog` overload that extends `ILoggerFactory` is probably deprecated, or gone, in the logging package versions we are moving to. I want the same wiring without it. Registering the provider directly through `AddProvider(new NLogLoggerProvider())` is a core `ILoggerFactory` method, so it doesn't depend on that extension surviving. I could switch to the builder-style `LoggerFactory.Create` with `AddNLog` on the builder instead. That would reshape the method for no real gain, though. The provider should pick up the configuration set just before it, since that assignment happens first.

I'm also bringing in `NullLogger` from the abstractions package under an alias, so it cannot clash with the NLog names imported here. Where it gets used as a fallback still needs a look. A new `TypedLogger<T>` wrapper lets callers hand out `ILogger<T>` from this single logger. A test should check that the returned logger writes to the configured NLog targets and respects the level rules. It should also check that a typed wrapper forwards `Log`, `IsEnabled` and `BeginScope` to it.